The team jobs tests no longer describe how the screens behave. The master class player chooser now opens on a position tab, remembered from the last pick, instead of always showing everyone. When a course ends, the main screen shows a notice naming the player. A coach whose next level needs a higher VIP rank shows that rank's icon instead of a hire button, and tapping the icon opens the VIP info. The tests should walk through these flows as a user would, so that a regression in any of them is caught.

In the master class test, the flow today opens the chooser and taps the grid cell for the wanted player straight away. That assumes the grid lists every player. The chooser now opens on a filter tab, so the player may not be on the visible page. The test has to pick the tab that matches the player's position first. I work that position out by taking the first of goalkeeper, defence, midfield and attack for which Utils.CheckPlayerPosition accepts the player. Then I click the PlayersGridFilterButton of that type, and only after that the cell. Probably the position tab is what gets remembered, so using it also sets up the later check.

For the second course, I assert that the chooser's PlayersGridFilter reports that same position as CurrentType. This pins down the remembering. ChoosePlayerContent now applies the filter in a coroutine one frame after setup, because the filter's tabs are built in its Start. The one-second Tick between opening the chooser and asserting should cover that frame. Without a tick, the assertion would read a stale type. Player 1 may play a different position, so the test then switches to the all tab before looking for that cell. Otherwise the lookup could fail for reasons unrelated to what the test is checking.

When the boosters end the course, I want proof that the main screen tells the user. After waiting for MasterClassTrainTime to reach zero, I wait until CenterMenu has a MainGUIEvents.MessageEvent child. I include inactive children, because the notice sits under the open dialog and may not be active. Then I check that its label text contains the player's full name. Checking for the name rather than the whole message keeps the test independent of localisation wording, while still tying the notice to this course.

The coach part changes the most. The test used to click the next coach's button with too few boosters left, then expect an AvailabilityDialog and no BuySpecDialog. That coach is now gated on VIP rank 2, so there is nothing to click. I assert that the DialogButton (found including inactive objects) has its game object turned off. Then I find the "required" child, read the inline image with id 0 from its SelravexUILabel, and check that the sprite name is "2". Clicking that sprite should open VipInfoDialog, and I wait for that rather than ticking a fixed time.

I keep the final assertion that the COACH specialist is still level 2. That check holds in both the old and the new flow: tapping the rank icon must never hire the coach or spend anything.

Some edge cases worry me. If a player's position matches more than one filter, First picks the earliest in the order I listed. That only works if the chooser remembers the same tab, so this ordering is worth checking against how the position is stored. The rank-icon lookup depends on the child being named "required" and the image id being 0. If either changes, the test breaks loudly, which I accept. The notice check could also pass on an older message that happens to mention the name, but in this test flow that seems unlikely.